While a battle is running, the galaxy map's UI stays active underneath the combat scene. The map should be hidden for the duration of a battle and come back only once the battle's outcome has been applied. Panels on the map should then reflect the new state, such as an event marked completed.

The battle-starting method in Game.Manager pauses the energy timer when the data asks for it, then spawns a "Combat" GameObject and runs Combat.Manager with a callback. That callback unpauses energy, applies the rewards and runs the achievements. Nothing in this flow touches the map UI, so it stays visible and active throughout. I'll give the manager a public GameObject reference to the map's UI root. I'll deactivate it just before creating the combat object and reactivate it at the very end of the callback, after the achievements have run. Reactivating last means that when panels under the map run their enable logic, they probably see the updated game state. I'll leave the reference nullable and guard both calls, so a scene or test without a map still works.

A test should cover a colony event at the current star, with its event panel parented under a map object. Before the action, the panel should offer the action and not show the completed controls. Clicking the action button should leave the map inactive. Finishing the battle with a victory should make the map active again, with the completed-only controls shown and the not-completed ones hidden.